The import helper can read item definitions (id, name, width, type, height, depth, plus an options block of argument layers) out of the XML document, but it cannot write them back. A document loaded and saved again therefore loses its item definitions. I want each definition in the body's item definitions written under a given parent element, in the form the existing reader accepts. Reading the result back should give the same attributes, the same filled argument slots and the same option kind. This matters because the other record sections are gaining writers too, and round-tripping must not drop data.

Today only the reading direction exists for item definitions. The reader fills each definition's Options from child layers of several kinds: single, list, range, matrix, quad and triple. Each layer carries a type text that selects its argument slot, and a matrix layer also carries a use text. There is no matching writer. The sibling sections are getting writers of the shape ImportDocument6(document, parent) and ImportRecords2(document, parent), so I am adding an ImportDocument8 overload that takes the document and a parent element and follows the same pattern. It sets filePath, reports progress 0, then reports a truncated per-item percent, and reports 100 only when there was something to write. When there are no definitions, nothing is appended.

The attributes are straightforward. Numbers go through ToString, and Name and Type fall back to an empty string so that SetAttribute never receives null. The options child is created only when Options is non-null. Inside it, each argument kind maps its slot index to a type text through a small array. Null slots are skipped, and slots beyond the array length are ignored, so a longer argument array cannot index past the types.

The subtle part is Kind. As I understand the reader, Kind is taken from whichever single, list, range or matrix layer comes last, and quad and triple layers never touch it. Writing the layers in a fixed order would therefore turn every definition into whichever kind I happened to write last. I considered writing Kind as an attribute, but the reader would not pick it up. Instead I loop twice. The first pass writes every layer kind except the one Kind names, along with all quad and triple layers. The second pass writes only the named kind. If Kind is none of 1 to 4, every condition holds on pass 0, so everything is written once and nothing is written in pass 1. The attribute names also differ slightly by kind: quad writes its value under a different attribute from the single, list and range layers, and triple writes Count and Step.

Matrix arguments need more care. The twelve slots form four groups of three. The group picks the type text and the position within the group picks the use text. On reading, a single layer with the all-value use probably fills all three slots of its group. Writing three layers back would be a legal but different document, so I collapse the group. If the group is complete, every slot is non-null, every Group equals the all-value text, and every slot matches the first slot's Label, Unit and Value, I write one layer with the all-value use. Otherwise I write one layer per non-null slot with its positional use. A trailing partial group is never collapsed.

Nothing else in this method's callers is settled yet. Whoever assembles the output document still needs to call this writer alongside the other section writers, and I should check that the element and attribute names match the reader exactly.

Tests should round-trip a definition through write then read and compare the results. One case should hold both single and list arguments with Kind set to list, and confirm that Kind comes back as list. Another should check that a fully uniform all-value matrix group produces one layer while a mixed group produces three. Others should check that quad and triple slots keep Count and Step, that null Name and Type become empty attributes, and that an empty definition list appends nothing and reports only 0.